Every weapon that paints a decal through UVPaint.Create has to wrap even a single option, such as the decal size, in a hand-built UVPaint_Options array. This makes the call sites noisy and hard to read. Callers should be able to pass options directly, with the painted decals unchanged.

In WeaponElectro, a hit produces a burn decal. It is placed at a point pulled 10% from hit.point toward the weapon's own transform.position, and rotated so that -Vector3.forward faces hit.normal. The call then builds a one-element UVPaint_Options array just to carry UVPaint.DecalSize(1f). The same wrapping appears in WeaponPunch, WeaponMelee, WeaponShotRaycast, WeaponClawRaycast and WeaponShotgunRay, where the shotgun uses size 1.5f. The array adds nothing but clutter.

I want to pass the option straight as the last argument. That depends on UVPaint.Create taking its options as a params array, so I still need to check that signature. With params, any caller that passes an explicit array keeps compiling, which I prefer to adding one overload per option. Otherwise every call site stays the same: the target object, the lerped point, the rotation, the decal and the sizes.

A test should confirm that the burn decal is still painted at size 1 on the hit object's root, and that the shotgun decal keeps size 1.5. It should also check that calling Create with no options still works.